Building the list of company types fails with a null reference error when there is no current company, for example before a company profile exists. The list should still build in that case, so callers get a usable result instead of a crash.

Right now the loop checks each company type's AllowedCountries and NotAllowedCountries with Find predicates that read currentCompany.CountryOriginCode. When currentCompany is null, that read throws as soon as either list has at least one entry. The Count > 0 checks stop the predicate from running on empty lists, but they do not protect against a null company.

I am putting the null check inside each predicate, so the existing if / else-if structure stays as it is. I am not adding a separate guard around the loop or returning early. With a null company, no allowed-country entry can match, so the first branch is never taken. The not-allowed Find then returns null, which makes the else-if condition true, so a type with a non-empty exclusion list gets added. A test should cover a null company against types that have allowed lists, exclusion lists and neither. It should check that nothing throws and pin down exactly which types end up in Output.CompanyTypeList.